Three problems in the booking view model need fixing. Parsing the record locator from a line of text throws an exception when the text contains no dash, so the whole operation fails instead of carrying on with an empty locator. The date-formatting helpers switch the culture of the entire current thread to en-US as a side effect, which can change how dates and numbers show up elsewhere in the app. The child age code works out ages wrongly around birthdays and leap years, so passengers can get the wrong age. The dates must still come out in English month abbreviations.

When the code reads the record locator it splits tr.Text on '-' and always takes tmp[1]. If the text has no dash, the split gives only one element, and the lookup throws an IndexOutOfRangeException. The code already guards tmp[2] with a tmp.Length > 2 check, so I will guard index 1 the same way and fall back to an empty string. That keeps the rest of the method running. Whatever reads rloc later probably needs a look to make sure an empty value is handled.

The two birth-date formatters set Thread.CurrentThread.CurrentCulture to en-US so that "ddMMM" and "ddMMMyy" give English month names. That change sticks to the thread, so later formatting on the UI thread quietly uses en-US too. It is better to build an en-US CultureInfo locally and pass it straight to String.Format. The output stays the same and the thread's culture is left alone. I thought about saving the old culture and putting it back, but passing the provider is simpler and cannot leak if an exception is thrown.

The age helper divides the elapsed days by 365, and this slowly drifts because of leap years. Close to a birthday it can report one year too many. I will subtract the birth year from today's year, then take one off if the birthday has not yet come this year. A test should pin down a birthday today, one tomorrow, and a Feb 29 birth date. It should also check that the formatters return English months, like "05Jan", under a non-English culture, and that the thread culture is unchanged afterwards.